The experience-bar fill in the menu screen uses a division where both operands are cast to float, plus extra parentheses. The ratio code should be easier to read, with the same behaviour: 30 of 120 still fills a quarter of the bar. Similar ratio code elsewhere should get the same tidy-up.

In MenuUI.Start the fill amount is computed by casting both Experience.currentExperience and Experience.experienceToNextlevel to float and wrapping the whole quotient in parentheses. One cast is enough: once the left operand is a float, C# promotes the right operand and does floating-point division, so 30 of 120 still gives 0.25 rather than truncating to zero. I keep the cast on the numerator, because that is the one that must stay. Dropping it would bring back integer division. I also remove the outer parentheses and change the comment to speak of a single cast.

The same redundant pattern appears in Experience's xpImage fill and in CameraSize's aspect ratios, so I trim those to a single leading cast. In AdSDK the (bool) cast on instance is redundant for the same kind of reason, so I remove it too. The Debug.Log in Experience still divides two ints and truncates, which is separate from this tidy-up. A test should pin down that 30/120 yields 0.25 and that the ratio is a fraction, not an integer result.